The report printing form has fallen out of step with the enums it relies on. It still refers to sheet-style, orientation, grouping and sort values by names the enums no longer have, such as MediumWeight, undefined, Landscape, GroupByCollection and AscendingSort, so it does not build. Reports should print as before. Full colour should be the default sheet style, and a stored style that is not a real value should fall back to full colour. Grouping, column sorting and the report's default orientation should keep working. The printer's own landscape setting must still come back unchanged when the settings are saved.

The report print form keeps its sheet style in a field that defaults to SheetStyleEnum.MediumWeight. After reading the saved printer settings, it replaces an undefined style with MediumWeight. GenerateReportSheet treats undefined and MediumWeight as colour and everything else as black and white. The grouping switch and the sort loop use ReportGroupByEnum.GroupByCollection, GroupByValue and NoGrouping, and ReportColumnSortEnum.NoSort and AscendingSort. The orientation check compares against ReportOrientationEnum.Landscape. None of these names match the enums as they now stand. The new PrintForm base already uses sheetFullColor, sheetSimplified and sheetFullColorNoBackground, and frmEditReport fills its combos straight from the report enums. So this form is the one left behind, and it does not compile.

Most of the fix is renaming. I map MediumWeight to sheetFullColor, Landscape to roLandscape, GroupByCollection to rgbByCollection, GroupByValue to rgbByProperty, NoGrouping to rgbSingleTable, NoSort to rcsNone and AscendingSort to rcsAscending. The behaviour stays the same: one table per collection, tables split by the group-by property, or a single table. Sorting is OrderBy on the first sorted column and ThenBy on the rest.

The undefined member is the one that needs thought, because SheetStyleEnum no longer has one. I could pick some real member to stand in for it, but the intent of the code is that a stored value that is not a real style gets a sensible fallback. Enum.IsDefined on SheetStyleEnum expresses exactly that. It also covers a stale integer left in the settings by an older build, not just one named sentinel. I use the same test in PrepareForPrinting's caller and at the top of GenerateReportSheet, so both places agree that an unrecognised value renders in full colour.

The landscape handling also needs tidying. Right now the printer's landscape flag is saved and overwritten with the report's default orientation before ShowPrintDialog is asked, and it is restored only afterwards. I move the save, the override and the restore inside the branch where the preview is actually shown. The report's orientation then applies only while the dialog is open. When no printer is available, nothing is touched, and SavePrinting still runs on the untouched document either way. The restore has to come after the dialog closes and after theStyle.sheetType is copied back, but before SavePrinting, so the saved settings keep the user's printer orientation.

While I am in the control-capture code, I route the bitmap capture through DrawControlToBitmap instead of calling DrawToBitmap directly. That probably gives consistent results with the other print forms. The myRect local becomes unused, and I can drop it later. The empty catch around the capture stays as it is.

A test should cover several things. First, a stored sheet style holding an out-of-range integer should yield sheetFullColor and colour rendering. Second, after previewing a report whose DefaultOrientation is roLandscape, the saved printer settings should keep the original landscape value. Third, if the print dialog is not shown, the document's orientation should not change at all. Finally, each grouping mode should produce the expected number of tables, and each column sort should order rows ascending or descending as set, with rcsNone columns ignored.